The reset-recipe button in the restaurant has no test coverage, while the exit button does. We need tests that pin down how it behaves. The reset panel should appear when the camera sits at the overview and some recipe has been moved off its starting stage. A single tap should only ask for confirmation. A second, confirming tap should hide the panel and send every recipe back to its start. Opening the food menu should also restart the recipes. Without these checks, a regression in the reset flow would go unnoticed.

The restaurant tests already build the exit system by hand. The exit button is created as a thing carrying a ConfirmableButtonComponent. A StageToggle is then added to the same GameObject and assigned as its ConfirmableToggle, and the object is activated. The reset-recipe system uses the same confirmable button pattern, so a new test would repeat those three steps exactly. I'd rather move them into a small static helper, ConfirmableButton(name). It creates the thing with both ConfirmableButtonComponent and StageToggle, wires the toggle, activates it and returns the button. The exit setup then becomes a single call and keeps the same structure as before.

For the new test I compose the game through GameStart.Compose with the data folder. Inside the setup callback I get ResetRecipeSystem and give it a panel toggle and a confirmable reset button. Then I re-inject its GameObject through the container. The scene assigns these fields before injection, and the system probably subscribes to them during injection, so setting them afterward without re-injecting would likely leave it unconnected. The system's code still needs a check to confirm that. The StoveUserSystem also needs a StoveUser, or the recipes may fail during setup. I create two recipes, pizza and salad, and a camera aimed first at a Table target.

The scenario starts by setting pizza to Step2/Stage1, which counts as customised. Salad goes to Step1/Stage1, so I can confirm that reset affects every recipe and not only the customised one. I then move the camera to the Overview target and run the engine for a couple of frames so the reactive streams settle. At that point the panel toggle should be on. Using two recipes, with the camera moving after the stages change, checks that the visibility condition combines both inputs and does not read only one of them.

The confirmation has two steps. The first click only arms the confirmation, so pizza must keep its customised stage. The second click is the real reset. The panel toggle should turn off, and both recipes should report Step.None. I check the Step field instead of a whole StepStage, because the exact reset stage value should stay free to change.

The last part covers the menu path. I customise pizza again and build an EnablerPreference whose Enablables hold a FoodMenu command with AnimatorCommands.Maximizing. I publish it inside an EnablerPreferenceChangedEvent. Pizza should then be back at Step.None without any click. I assume here that the reset system listens for FoodMenu maximizing on that event. If it filters differently, such as by a different command, the test will show that.

The helpers the test relies on are Thing, Part, Recipe, Camera, Target and Click. These already exist in this test class and are used the same way in the exit tests, so no other file has to change. The test name spells out the whole contract: the panel shows at the overview while a recipe is customised, and either a confirmed tap or the menu opening restarts every recipe. Splitting it into separate tests would repeat the composition setup without adding clarity.